The test for rejected input repeats the same four steps for every bad case: prepare a folder, run with a 10-second limit, check the error log for a message, and check that no receipt was written. The repetition has already drifted. Only the empty-folio and missing-description cases check that ticket.txt is absent. The short header, the non-numeric subtotal and the non-numeric quantity never check it. Every rejected input should be held to the same rule: the run reports failure, the expected message is logged, and no receipt appears. New cases should get that rule without anyone having to remember it.

Right now the rejection test declares `carpeta`, calls `Prepara` with a header and detail, and asserts that `Ejecuta(carpeta + "params.txt", 10)` returns false. It then reads `errores.log` and looks for a specific Spanish message. That block is written out five times. Only two of the copies, the empty folio and the missing description, go on to assert that `ticket.txt` does not exist. The header resized to 27 fields, the subtotal set to "cien", and the quantity "dos" skip that check. A regression that logged the error but still wrote a receipt would pass for those three inputs.

The cause is plain copy-and-paste. Some blocks carry the ticket check and the others do not. The fix I want makes the full contract one unit, so a case cannot take part of it. I'll add a small static helper, `Rechaza`, that takes the header array, the detail string and the expected message. It runs the same three assertions: the run returns false, the log contains the message, and no ticket file exists. Each bad-input case becomes a single call. The three cases that never checked the ticket now check it.

I considered turning these into a `[Theory]` with inline data, but the headers are built by mutating `Encabezado()` at one index or resizing it. That does not fit attribute data, and it would need a member-data source that adds more code than it removes. A private helper next to `Prepara` and `Ejecuta` matches the style the file already uses. I'll give it a short summary comment saying the window must stay open, the message must be logged, and no receipt may be written, so the meaning of the false return is stated in one place.

The missing-printer case does not fit the helper. Its failure comes from the print step, not from validation, and the test only asserts that `errores.log` exists, without a specific message. It also makes no claim about the ticket file. I'll leave its body alone. Since the earlier blocks no longer declare `carpeta`, that case now declares it with `string` itself. The `encabezado` variable is still reused across the header cases, and `Encabezado()` returns a fresh array each time, so the mutations do not leak from one case to the next.

The messages must be copied exactly, including the "artiículo" spelling in the quantity message. That is the text the application logs, and fixing it here would break the match. Nothing outside this test file needs to change. After the refactor, each rejection case pins down the run's false return, the exact log text, and the absence of `ticket.txt`. Any future bad-input case added through the helper gets all three checks.